The ANDROID phonebook conversion test does not reset the telephone and common type dictionaries before converting an item. It therefore runs against whatever mapping an earlier test left behind, and its result depends on test order. It should set up its own mapping from this profile's GUI template, as the bada20 test does, so it passes reliably whether run alone or with others.

The test builds an item with nine TelNumbers entries. Some types, such as PAGER, MOBILE and LANDLINE_FAX, are supported by the profile and some are not. It then calls pbProfile.ConvertValidTargetItem and checks which types pass through unchanged and which get remapped. Neither the TelNumbers nor the CommonTypeElement type dictionary is initialised first. A comment even admits that a mapping from an earlier test may still be in effect. Those dictionaries are probably static, so the assertions really check whichever profile happened to initialise them last. That makes the test order-dependent, and it can pass or fail for the wrong reason.

The fix is to call TelNumbers.InitTypeDictionary and CommonTypeElement.InitTypeDictionary with pbProfile.GuiTemplate before the items are added, which mirrors the bada20 test. I will also rewrite the comment to say the ANDROID mapping is now in effect. I keep the per-test initialisation instead of moving it into a shared setup method, because each test uses a different profile's template. The existing assertions on the nine entries should stay as they are. They now pin down the ANDROID mapping deterministically, so the test behaves the same when run alone.